The make-block command fails in two situations. If a block with the chosen name already exists and has contents, redefining it errors out or leaves old entities behind, because it clears the block while still walking through it. Closing the dialog, whether by confirming or cancelling, also crashes when there is no previous selection set. Redefining an existing block should cleanly replace its contents, and closing the dialog should work whether or not anything was selected before.

When the dialog's block name matches an existing block with a nonzero Count, the code enumerates the block with foreach and calls block.RemoveItem on each item inside that same loop. Changing a collection while enumerating it is the classic failure: the enumerator may throw, or it may skip every other item, so stale figures stay in the redefined block. I'll first copy the figures into a List<vdFigure>, which needs System.Collections.Generic, and then remove them by iterating the copy. A backward index loop would also work, but I don't want to rely on how the vdraw collection indexes items. A snapshot only depends on enumeration and RemoveItem, which the code already uses.

The second problem sits in the OK and Cancel branches. Both look up "VDRAW_PREVIOUS_SELSET" through Selections.FindName, reset HighLight to vdhlNormal on each figure, and call RemoveAll. If no selection was ever made, FindName probably returns null, and the foreach throws a NullReferenceException. In both branches I'll wrap the unhighlight loop and RemoveAll in a null check and leave axvdpro.Redraw() outside it, so the redraw still happens. The two branches are duplicates, so both need the fix. Pulling them into a helper would be tidier, but I'll keep the edit minimal.

Tests should cover three cases. Redefining a block that has several figures should leave none of the old ones. Opening the dialog and pressing OK or Cancel with no prior selection should not throw. With a prior selection, the figures should go back to normal highlight and the set should end up empty.